Freshly captured outgoing documents are meant to be recognised everywhere by one shared "being captured" state, Porizovano. Today each module checks its own name for that starting state. This module, the outgoing-document list, still tests for VystupStav.Decision. A draft in Porizovano therefore does not get the Edit, Send and Delete actions that a document still being prepared should have. Opening it for editing also fails the state check. Please make this module treat Porizovano as its editable, sendable and deletable starting state, the same way the sibling modules do.

The module decides its toolbar actions from the focused row's state. Edit is enabled for Decision, FailedLocalOrDispatched and FailedUncertainty. Send is enabled for Decision and FailedLocalOrDispatched only. Delete is enabled for Decision, Deleted or FailedDormant, or for any state when the user has the Spravce permission. The multi-row pass only ever switches flags on, and it turns Send on for a Decision row. The edit action reloads the document from the server through NačtiVystup so that it works on fresh data. It then proceeds only if the state is Decision, before the owner, workplace and qualification checks. Every one of these places treats Decision as "the draft nobody has sent yet".

The sibling modules are moving their own draft names to the single Porizovano value. For VystupStav those names are Pripraven and VRežiiPodatelny, and for VystupEXSStav it is Rozpracovany. If this module kept Decision, the draft checks here would no longer match the state that freshly captured documents carry. I could add Porizovano next to Decision instead. But that keeps two meanings of "draft" alive and diverges from the other modules, so I replace Decision in all five checks. The failure states keep exactly their current roles. The comments that still say "Decision" describe the rule correctly in substance, but they name the old state and probably deserve a wording pass.

Whether VystupStav.Decision still exists, and whether any stored documents still carry it, needs a look. Any that do would lose their actions here. Tests should pin down the following behaviour. A Porizovano row enables Edit, Send and Delete for an ordinary user. A FailedUncertainty row enables Edit but not Send. Deleted and FailedDormant enable Delete without Spravce. The multi-select pass enables Send when any selected row is Porizovano. The edit action accepts a reloaded Porizovano document.